The phone version constant used for the Android 11 check in the location permission code is named API_11. That reads like an Android API level, but the value is 11, the Android OS major version. The name should say plainly that it means Android 11, to match iOS_14 beside it.

In the location permission flow, the branches for Android compare Xamarin.Essentials.DeviceInfo.Version.Major against PhoneVersionConstants.API_11, which holds 11. DeviceInfo.Version is the OS version, so this check really means "Android 11 or later." The name API_11 suggests API level 11, which is a very old release, and a reader could take it for a bug or "fix" it by changing the value to 30. Renaming the field to Android_11 matches the iOS_14 style and states what is meant. Changing the comparison to use API levels would alter behaviour, and I want none. The value stays 11 and the >= comparisons keep the same meaning.

The field is a public static int, so every reference has to move with the rename. That includes the two uses in this file and probably other places in the project, which I still need to search for. A test should confirm that a device reporting major version 11 still takes the Android-specific "always" location permission path.